When the world map opens with a distance update to play out, the Back button and map dragging are available straight away, so the player can leave or scroll mid-animation. They should stay unavailable until the update's progress is applied. Ordinary openings should keep Continue hidden and Back and dragging enabled.

At the end of the map-opening path, after either the distance update or CreateInitialState(null), the code always hides continueBtnObj, enables scrollview and shows backBtnObj. ShowDistanceUpdate hides these controls, and this tail turns them straight back on, undoing the lock. I'll skip that re-enable whenever state is State.TransitionLocked, which the update path probably sets. I prefer this to moving the three calls into the CreateInitialState branch, because any path that ends unlocked still gets the usual controls. I still need to confirm that the code that finishes applying the update restores Back and dragging. Otherwise the map would stay stuck.

In the update sequence, currentLocation.SetSelected(false) only runs inside the block that unlocks the remaining milestones of the next location. When that block is skipped, the current location stays selected as the view moves on. I'll deselect it after that block, whatever the outcome. The test should open the map with a pending update, advance one frame, and assert that Back is off and the area's ScrollRect is disabled.